Once an interstitial load answers "no ad", the interstitial handler keeps that state for good. Every later show skips straight to the done actions, even when a network could fill now. A no-ad answer should affect only the next show, and later shows should be able to play an ad again.

Right now onNoAd sets noAd, and nothing in AdInterstitialHandler clears it. Because of that, showInterstitial returns early with Message.Execute(executeOnDone, true) on every call after that point. The doc comment on onNoAd even says so. One failed preload therefore switches off interstitials for the rest of the session. The fix is in showInterstitial. When noAd is the reason for the early return, I still run the done actions first so the game flow is unchanged. Then I reset noAd and call adController.loadInterstitial() so a fresh load starts. If noAd is false and the controller simply is not ready, I leave things alone, because that case is not a no-ad answer. I also update the onNoAd comment to describe the new behaviour.

AdRewardVideoHandler needs the same treatment with loadRewardVid. The controller's show paths probably need a look as well, so that they start a load before they check the loading flag. A test should preload with a network that fails. It should check that the first interstitial and first video shows run their no-ad or done actions and that the second ones play. It should also pin down the order of the recorded calls.